The serial-key generation class is hard to read and maintain. Its using directives are crammed onto one line, and nearly every local variable has a cryptic two- or three-letter name such as si, cp, gd, vd, re, gh, ia or gi. Anyone touching Get_Serialkey, GetHash, Get_Hardhashcode or GetChar has to decode what each value means before making a change. I want the file tidied so the names say what the values hold. Its output must not change: the same inputs must still produce exactly the same keys and SerialInfo contents.

The class builds a SerialInfo from a computer id, a validity date, a lease length, a grace time and a product code. Get_Serialkey works out how many lease days are allowed and computes an end date. It formats the day, month, year and grace values and combines them with a 12-character code from Get_Hardhashcode. GetHash produces an uppercase hex MD5 string. Get_Hardhashcode picks characters from that hash at fixed positions and pads or trims the result to 12. GetChar maps a digit string to a letter. The logic itself is not what needs attention. The problem is that almost nothing reads clearly.

Each local name hides its meaning. si is the returned SerialInfo, slal is the key string being assembled, cp is the hardware hash code, gd is the grant date, and vd is the lease end date. ld, lm, ly and gt are the formatted day, month, year and grace time. In GetHash, re, sb, hash and bt are the result, builder, hasher and byte array. In Get_Hardhashcode, gh is the full hash, ia is the table of step positions, gi is the single-pass loop flag and i is the current step. I'll give each one a descriptive name: serinfo, serialkey, hardhashcode, grantdate, leaseupto, strday/strmonth/stryear/strgracetime, hashbuilder, hasher, hashbytes, strDest, strhashcode, xstep, flagstep, x and strHash. I'll also split the one-line using block into one directive per line.

I could go further. The for loop in Get_Hardhashcode only ever runs once, and its flag exists only to be cleared on a break, so it could become a plain foreach. The empty catch blocks and the manual hex loop are also candidates for reworking. I'm choosing not to touch control flow, exception handling or the structure of any method. A pure rename is easy to review line by line, and it leaves no question about whether the generated keys change. Structural cleanup can follow separately once the names make the intent visible.

GetChar is the one place where I'll tidy an expression as well as rename. Convert.ToInt32((65)) is just the integer 65. So I can write the sum as 65 plus Convert.ToInt32(number) in a variable called charcode, cast it to char and convert it to a string, dropping the redundant parentheses. The result is the same character for every input, and the same exception for non-numeric input.

I need to be careful that no rename changes a value. Every Substring offset and length, the step table's contents, the 12-character cap, the "-" separators, and the prdcode.Substring(0,5) suffix must stay character-for-character identical. The comparison of the grant date with validupto and the days < leasedays clamp must also stay the same. Grantdate still comes from DateTime.Now.Date, and Validupto from the lease end date's Date. No other file changes, and all the renamed identifiers are locals, so callers of the public Get_Serialkey are unaffected. The Getstr helper between these methods stays as it is.

A test should pin the outputs before and after. GetHash and Get_Hardhashcode are deterministic for a given string, including one with dashes. GetChar should be checked for the digits 0 through 9. Get_Serialkey depends on DateTime.Now, so its test should compare the key and the SerialInfo fields relative to the current date. It should cover a lease shorter than the remaining days, a lease that gets clamped, and a validupto in the past that yields an empty SerialInfo.